The browser automation classes in App.Automation route page-load work through handlers called OnDocumentCompleted, OnDocumentCompleted2, OnDocumentCompleted4 up to OnDocumentCompleted13. From those names nobody can tell which handler runs after which navigation, or what page each one expects. That makes the chained completion callbacks very hard to follow, review or debug. The handlers should carry names that say what they do, such as the shared first-load handler and the marks, restore and reset continuations. Behaviour must not change: the same handler subscriptions, the same callback choices and the same navigation order.

In this file, BeginExport, ResetState and the state-restoring method share one pattern. Each one subscribes OnDocumentCompleted10 to Browser.DocumentCompleted, stores a completionCallback and navigates to pageUri. BeginExport picks OnDocumentCompleted2 when the current item's ResultsBy is UserQueryWeb. Otherwise it sets LastSave to AddProVocabularyWeb and picks OnDocumentCompleted6. The restore path uses OnDocumentCompleted9, and ResetState uses OnResetDocumentCompleted, which already has a readable name. The numeric suffixes carry no meaning, and the header comment and inline comments repeat them, so the prose explains nothing either. This is purely a naming problem. No logic is wrong here.

I will rename the handlers for the role each one plays. OnDocumentCompleted10 is the shared handler every entry point attaches first, so it becomes OnFirstPageLoaded. OnDocumentCompleted2 and OnDocumentCompleted6 become OnUserQueryMarksPageLoaded and OnVocabularyMarksPageLoaded, and OnDocumentCompleted9 becomes OnRestoredStatesPageLoaded. The same treatment goes to the handlers the other classes use: the student table, student records, skill results, sorted skill results and failures handlers. I could leave the methods alone and only add comments, but the names are referenced from many files and comments, so the opaque numbers would keep leaking. Renaming at the source fixes every reference at once.

The handlers are partial-class members wired across several files, so every subscription, callback assignment, direct call and comment mention has to move together. One missed reference is a compile error, or a stale name left in a comment. That includes the swap inside the vocabulary handler, which reassigns completionCallback to the user-query handler, and the header comments that describe the flow. The order of subscribing, assigning the callback and navigating stays exactly as it is in each method. The `+=` subscriptions also stay as they are. There are no dedicated tests that I know of, so the build is the main check, along with a search confirming no OnDocumentCompleted-number identifiers remain. A behavioural test should confirm that BeginExport still selects the user-query continuation only for UserQueryWeb items and sets LastSave the same way.